Exporting the OpenAPI document in its inlined, AI-friendly form damages the document's own component schemas. When a referenced schema is inlined, nested schemas inside it are still shared with the component. Rewriting them also rewrites the component, so a self-referencing type such as a tree node loses its own reference. Inlining should leave every component exactly as it was, and only the inlined copies should change.

CloneSchema makes only a shallow copy today. It copies the scalar fields and gives Enum, Required, Properties and Extensions new containers. The element objects stay shared: the property schemas, Items, Not and AdditionalProperties are the very instances held by the component. AllOf, AnyOf, OneOf and Reference are not copied at all. So when the filter inlines a $ref by cloning the component and then walks into the clone, it is walking the component's own nested schemas. Probably that walk clears or replaces their references. A self-referencing Node whose children items point back to Node then has that inner reference stripped from the component itself.

The fix is to make CloneSchema recurse into every nested schema slot: Items, Not, AdditionalProperties, each property value, and each allOf/anyOf/oneOf entry. Each nested copy keeps its Reference, so the clone still says where it points and the inliner can resolve it on the copy. Default, Example and the Enum, Required and Extensions elements can stay shared, because they are not schemas the inliner rewrites. I also update the doc comment to say this.

Recursion follows object structure, not references. A cyclic type is broken by the nested Reference rather than by a loop of object pointers, so the clone finishes; the inliner's own handling of cycles still needs a look. The test builds a Node component whose children items refer to Node and applies the filter. It then asserts two things: the component's nested Items.Reference.Id is still "Node", and the response's inlined copy has no reference left at that spot.